In character selection, the two genius variables are named serviceGenius and helperGenius. The names say nothing about which one is female and which is male, so the Sex branching is easy to get wrong. Names that match the sex each genius stands for would make this clear.

In StartCharacterSelection, serviceGenius comes from GeniusesInfo.GetFemaleByCategory and helperGenius from GetMaleByCategories. They are passed to controller.Setup as (helperGenius, serviceGenius), and the selection handler maps Sex.Female to serviceGenius. The behavior is correct, but a reader has to trace each variable back to its source to learn its sex. That makes a swapped Setup argument or a wrong ternary branch hard to spot. Renaming them to femaleGenius and maleGenius lets the Setup call and the Sex check be read directly.

This is only a rename. The argument order, the categories indexed, and the handlers all stay the same. RegistrationComponent uses the same service/helper pair for the same Setup call and Sex switch, so I'll rename it there too to keep the two consistent. No new test is needed beyond making sure that choosing Female still gives the female genius in both places.